The field that holds the target fill for the achievement progress bar is misspelled as "Ammount". The typo makes the code harder to search and read. Please correct the spelling everywhere it is used, and tidy the related assignments. The bar's eased and instant fill behaviour must stay exactly the same.

The private field targetFillAmmount stores the value that Update eases progressionBar.fillAmount toward, using Mathf.Lerp with Time.deltaTime * 3. It is set in two places. The eased progression method assigns value / achievement.maxValue. UpdateProgressionBarInstant casts the int value to float before dividing, then also writes the result straight to fillAmount. The only problem is the spelling. I rename the field to targetFillAmount in its declaration, in both setters, and in Update. I also drop the redundant parentheses around the division in the eased setter. Operator precedence makes them meaningless, so the result is the same.

The field is private and its declaration has no serialization attribute, so Unity probably does not serialize it, and the rename should not lose inspector data on existing prefabs. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. I keep the explicit float cast in the instant path, since removing it would bring back integer division. A check should confirm that the bar still eases toward value divided by maxValue, and that the instant update still sets the fill to exactly value divided by maxValue, for example 0.3 for 3 of 10.